The document reader/writer test class has two tests that do not test the document format itself. One checks that the sample body models in the aspect repository carry particular skeleton bones and mouth morphs. The other checks that a look saved as text in PlayerPrefs survives a simulated restart. They depend on repository asset content and on how the avatar look is stored, so a change to either breaks these tests even when reading and writing documents still works. They should go, leaving this class to cover the document round trip only.

The class mostly covers reading and writing documents: a document without a binary buffer keeps everything in its XML, a missing Id reads back as Guid.Empty, and CreateNewGuidIfNotExists produces a fresh Guid. Two tests reach further. SampleBodiesHoldTheBonesAndMouthMorphsTheCodeNames builds a DornetroSkeletonSetting, loads registry.xml from the aspect repository, takes the default "body" aspect for each Gender, and asserts that the sample model holds the spine, shoulder, head, wrist and ankle bone names plus a fixed list of mouth morph names. LookKeptAsTextReadsBackAfterARestart builds two AvatarAspect objects, writes a document with no binary buffer, stores it under the "Dornetro Avatar" PlayerPrefs key, calls Host.Reset, reads it back, and checks model ids, a model count of 5, a setting's Source and the second aspect's Gender.

The trouble is what these tests depend on. The first one really checks that the sample asset data matches the names the skeleton setting expects. That is a fact about content, not about DocumentReader, so editing a sample model or renaming a morph fails a test in the document suite. The second one encodes the storage form the comment attributes to AspectStorage: the PlayerPrefs key, the idea of keeping favourites as extra aspects, and exactly five default models. If that storage changes, the test goes stale here even though the document round trip it wraps is already covered by the XML-only test that stays.

I could move these checks rather than delete them. I could also weaken them, for example by dropping the count of 5 or the PlayerPrefs hop. But a trimmed second test would just duplicate the existing buffer-free round trip test. Any check on sample content or on how the look is stored belongs with whatever owns that data. This class should not be guessing at it. So I am removing both tests outright and keeping the remaining tests unchanged.

With the second test gone, List<T> is no longer used here, so the System.Collections.Generic using goes too. System.Text, System.Linq and System.IO stay. Encoding was used in the removed test, so I still need to check whether anything else in the file uses System.Text. If nothing does, the using is harmless but could go. I also need to confirm that helpers the removed tests used are still referenced elsewhere: Host.Reset, the temp field, Repository, Xml, and DocumentRegistryReader. The remaining tests use Sample and MaleBody, so those stay. Unused private helpers would only raise warnings, but it is worth a look. I should also search the other test files for anything that relied on these tests setting up PlayerPrefs or Host state. That is probably nothing, since the test that used them reset the host itself.

No new test is needed for this change. The one property worth keeping in this class is already pinned by DocumentWithoutBinaryBufferKeepsEverythingInItsXml: writing without a binary buffer returns no buffer, and the XML read back equals the XML written. After the removal, the suite should build without the generic collections import, and the remaining document tests should pass as they did before.